The combat scripts use vague or cryptic local names such as `obj`, `pj`, `component`, `flag`, `vt` and `ray`. These make it hard to tell what each value is, for example a pooled projectile versus an effect. The locals should be renamed to describe what they hold, with behavior left exactly as it is, so the code is easier to read and review.

In this shooter's `LaunchProjectTile`, the object from `ObjectPooler.Instance.GetPooledObject(projectileItem)` is called `obj` and its `Projectile` component is `pj`. Neither name says that one is the pooled GameObject and the other is the component on it. I'll rename them `projectileInstance` and `projectile`. That matches the other launcher that uses the same pattern, so both read alike. The null checks, the `Init(this)` call, copying the shooter's rotation through `SetRotation`, and the `Launch` arguments all stay as they are. The same renaming applies across the combat code: `fxHitBlock`, `enemy`, `isSpawnOnGround`, `hit`, `beam`, `sweepStart`.

Because these are only local renames, behavior does not change. I still need to avoid shadowing. In the laser code, a local `startPoint` hides the `startPoint` field, and renaming that local to `sweepStart` removes the clash. I also need to make sure every use inside each method gets the new name, not just some. Compiling the project is the main check. Existing play tests for projectile launches and enemy spawns should pass without any changes.